The army tests spawn catalogue units beside the town hall through a spawn utility, instead of using the mission's own garrison the way a player would. The fog-of-war test also builds its own query for a ground swordsman. These tests should drive play through the garrison and the mouse, so that they check what the player actually gets.

The shared ArmyTest base offers StartGame, which starts the match, runs ten frames and records the town hall, plus Place, which spawns catalogue prefabs through UnitSpawnUtility. Once the tests use the mission's garrison, that spawning support goes away. StartGame goes with it, so FogOfWarTests calls StartMatch directly. It still needs a swordsman of the garrison, and today it gets one with an inline query of UnitBase without UnitOnTower. That query does not exclude Enemy, so it could pick up an enemy unit. The base class will gain a Garrison helper that also excludes Enemy, and the combat test will share it, so I'll use Garrison()[0] here too.

The test keeps its shape. It takes the swordsman's start position, walks it to an offset and checks the revealed cells. It should still pass with the garrison's first unit. I should check that the double-click and right-click flow in the class comment still matches.